A rule parameter can name its rule kind as "RuleKind=...". Today nothing maps that text back to the host's rule kinds. Rule kinds written in any letter case should resolve to the right kind, and text that names no kind should be reported as such instead of failing.

The utility class already parses comma-separated error kind names, ignoring case and skipping unknown ones. It has no counterpart for a single rule kind, even though rule parameters carry a "RuleKind=..." value that the compiler needs to compare against RT_PCB.TRuleKind. The host already keeps the canonical names in RT_PCB.Consts.cRuleIdStrings. I'd rather search that table than keep a second list of names here. I'd also rather not use Enum.TryParse, because the enum member names probably differ from the parameter strings.

I'll add a Try-style method that loops over the table and compares each value with OrdinalIgnoreCase. On a match it sets ruleKind to the key and returns true. Otherwise it returns false and sets ruleKind to default. A null text probably matches nothing, since the table values are probably all non-null, so it should return false without throwing. Tests should cover an exact name, a name in different case, an unknown name, and null.